The loop variable in the highest-pack/highest-level scan over PlayerGameProgressData is named "packs". That is misleading, because each element is a single progress record and not a collection of packs. Readers have to double-check what they are iterating over. It should read clearly, with behaviour left exactly as it is.

The block loads every PlayerGameProgressData row into packsDone. The first loop keeps the largest PackID in highestPack. The query then runs again, filtered to rows whose PackID equals highestPack, and the second loop keeps the largest Level in highestLevel. Both loops call their iteration variable "packs". That plural name suggests a collection, but each element is one progress record, so prog.PackID reads more honestly than packs.PackID. The lambda in the filtered query already uses "pack" for the same type, which adds to the confusion.

I only rename the loop variable in both foreach statements. Neighbouring code is getting the same kind of naming cleanup. I could also rename packsDone or fold the loops into LINQ Max calls, but that would change how an empty table behaves and widen the change, so I leave it alone. Nothing else references the loop variable. Results should stay identical, and the existing behaviour is all a test needs to confirm.